AllBanksBranchs leaves the shared MySQL connection holding an open data reader whenever reading a branch row throws. After that, later queries on the same connection fail. The reader should always be released. Callers should still see the original exception rather than have it hidden.

Right now AllBanksBranchs runs cmd1.ExecuteReader, loops with dr.Read() and fills BanksBranchs objects through dr.GetValue<string>. It calls dr.Close() only after the loop ends. If any read or conversion throws partway through, the close is skipped and the reader stays open on the shared connection in MySQLClass. Every query after that on the same connection probably breaks. The doc comment already admits there is no try block here.

I'll put the read loop in a try and close the reader in a finally. I'm choosing that over copying the other readers, which the comment says have a try block. I'd rather the caller learn the lookup failed than get back a partial list that looks normal, so nothing gets caught. The comment needs rewording to match. A test should make a row fail mid-read and check two things: the exception still reaches the caller, and a second query on the shared connection still works.